Several places in the code carry casts that do nothing, such as a (bool) cast on a call that already returns bool, or a (string) cast on a ToString() result. They clutter the code and hide what it does. These should go, and behaviour must stay exactly the same.

In the DeepClone type check, the condition compares the source and destination runtime type names as strings. It also tests whether the destination type derives from the source type through IsSubclassOf. That method already returns bool, so the (bool) cast in front of it does nothing. I drop the cast and keep the rest of the condition as it is, including the string comparison of type names. The comment says that comparison lets two same-named types from different assemblies pass. Swapping in a Type equality check is a possible step, but it would change which types get through, so I leave it alone.

The same cleanup applies elsewhere. In the pivot-value helpers, a (string) cast sits on ToString(). In the chart code, ChartY casts sit on cy.Y, and the surrounding code already reads OrderIndex straight off y.Y, which suggests the property is probably typed as ChartY already. The type of Y should still be checked before those casts are dropped. Budget locals such as wertz and sql, and the pin-map variables such as haomap, ishao and boo, get descriptive names. Nothing new needs testing. The DeepClone behaviour should stay the same: matching types, a derived destination, and a mismatched pair that throws ArgumentException.